Preview queue snapshots can currently be created without saying how many items are queued, running or ready, so a missing count silently reads as zero. Every snapshot, including the empty one the media library page reports when it has no preview queue, should state its counts explicitly. The flag on pending sources should describe the loading state.

When `_previewQueue` is null, `PreviewQueueSnapshot` falls back to a parameterless `new MediaLibraryPreviewQueueSnapshot()`, relying on default member values. The snapshot type is probably being changed so that its counts must be set at construction. That would make this fallback fail to build, so I set `QueuedCount`, `RunningCount` and `ReadyCount` to 0 explicitly. The code suggests another option: cache one static empty snapshot. I do not take it, because the doc comment says a new empty snapshot is returned on every read, and I keep that behaviour. I also need to check whether the snapshot has other required members beyond these three.

`ApplyPendingSources` is probably also having its parameter renamed from `showLoading` to `isLoading`. The early-return path for zero sources passes that argument by name, so it has to follow the rename. Any other named-argument callers of `ApplyPendingSources` still need a look.

Tests should pin down two things. A page model without a queue reports zero for all three counts. An empty source list applies sources with loading off and returns early.